The AddRange and InsertRange methods on the priority list call the list validation but then add the raw input, so duplicate references in a range are still added. Bulk adds should end up with the same de-duplicated contents that validation produces, consistent with the validation's intent.

Right now AddRange and InsertRange materialise the collection with ToList, call ValidatePriorityList on it, and then hand the original argumentList to the base List method. The existing comment says it plainly: only the null check takes effect, and the validated result, which drops duplicate references, is thrown away. The fix is to pass the return value of ValidatePriorityList straight into base.AddRange and base.InsertRange. I could de-duplicate inline instead, but the validator already returns the cleaned list, and reusing it keeps one source of truth for what counts as valid.

The process-type priority list has the same pattern in its own AddRange and InsertRange. That one also needs the per-element checks that Add and Insert run: rejecting Tool items and duplicate process types against the current contents. So that class changes alongside this one. Tests should check several things. A range containing the same reference twice adds it only once. A null element still throws. InsertRange puts the de-duplicated items at the given index.